NetworkedObject carries noise that makes it harder to read. Several void methods end in a redundant `return;`, and the Smooth loop casts `playerControl` to bool explicitly before testing it. Please tidy these so the class reads like ordinary Unity C#. Behaviour must stay exactly the same, including skipping the look update once the PlayerControl has been destroyed.

Awake, Start, DisableScripts and the empty Main each end with a bare `return;` as their last statement. In a void method that does nothing, so I can drop them without any change in control flow. Main is left as an empty virtual method, which keeps it overridable with the same do-nothing default. I'll leave Smooth's structure alone apart from its condition.

In Smooth, `if ((bool) playerControl)` relies on UnityEngine.Object's implicit bool conversion. The comment above it already says a destroyed PlayerControl converts to false. Writing `if (playerControl)` uses that same conversion implicitly, so destroyed objects still skip the look update. I won't switch to `playerControl != null`. That also goes through Unity's overloaded equality, but it reads differently from the comment and would invite people to wonder about `?.` or `is null`, which bypass Unity's destroyed check. Nothing outside the class needs to change. A test should confirm that Smooth still skips the look-bone work after the PlayerControl is destroyed and still runs it while the component is alive.